In the More-menu job tests, the privacy-policy test reaches into the MoreViewModel and repeats the whole "find the menu entry and run the tap command" logic by hand. The reason is that the existing helper only works for entries that navigate to a page. I want one shared way to tap a More entry, including entries that open something outside the app, so tests stay consistent and short.

Right now the only helper, FromMore<T>, does two things. It finds the item whose NavigateTo matches, flattening the grouped MoreItemViewModels, runs TapMoreMenuItemCommand on it, and then awaits Showing<T>() for the next page's view model. Job29 can't use it because tapping PrivacyPolicy opens an address through the launcher instead of showing a page, so there is no T to wait for. That test copies the lookup-and-run lines word for word. If the lookup changes later, the two copies can drift apart.

I'll split the tap step out into its own static helper that just returns the Task from Run, and have FromMore<T> await it and then call Showing<T>(). That way FromMore behaves the same for every existing caller. I'm keeping the split rather than giving FromMore an optional "don't wait" mode, because a generic method with no meaningful T is awkward. Job29 then calls the tap helper and keeps its assertion unchanged: the last URI recorded by DeviceLauncher equals the privacy-policy address. I don't need a new test. The existing tests cover both paths, and they should keep passing as they are.